When an achievement's details window lists creature goals, each creature row shows only a small icon: the creature's trophy if it drops one, otherwise the achievement's own icon. This makes creatures hard to tell apart. Creature rows should instead show a rendered portrait of the creature. Each creature should be rendered once, and its portrait kept on disk so a later game start reads the file rather than rendering again. A damaged file should be ignored and rendered again. The preview-quality setting should decide the portrait size, and switching previews off should bring back the original icons.

Today a creature row in the details window binds a plain sprite. For Boar, which has a CharacterDrop whose drop is a trophy item, that sprite is the trophy's first icon. For Neck, which drops nothing, it is the achievement's m_icon. Stat rows such as Builds also fall back to m_icon. The portrait work should leave those starting icons in place. A rendered 256 portrait then replaces them on creature rows only, and the stat row keeps the achievement icon throughout.

To cover this I need a reusable scene in the portrait tests. It should hold one achievement with two enemy goals and one stat goal, use translated names so the rows sort predictably, and put a trophy on Boar. A helper clicks the achievement through OnOpenAchievementDetails and runs short frames until all three rows are bound. Another helper reads whatever enabled Image under the row's "icon" child currently has a sprite. That tests what the player actually sees, not some internal field.

The first test pins down rendering and the disk cache. Renders should be spread across frames, not done in one burst. Sampling the count of 256-wide portraits over twelve 0.05 s steps should give a short run of zeros, then ones, then twos, which I express as a loose pattern rather than exact frame numbers. Jotunn's RenderManager.RenderCount must rise by exactly two. Under the cache folder (CachePath, local.soltator, portraits-v1) the files sit in a "256" subfolder. They are named from the first 32 characters of PreviewDiskCache.Hash, so I reuse the same key function the existing disk-cache test covers. I check the PNG dimensions by reading the IHDR width and height big-endian at offsets 16 and 20, and I check that Boar's and Neck's bytes differ so a single image can't be written twice.

For the next-start case I copy the host's whole root into a temporary folder and start a new host over it. Before opening, I cut Neck's file to 100 bytes. The expected result is exactly one new render, for Neck only. Boar's file should keep its exact bytes, which proves it was read and not rewritten. Neck's file should come back as a valid 256x256 PNG longer than 100 bytes. Both rows should still end up showing 256-wide textures.

The second test covers the quality setting. I plant Boar's 256 file inside a "128" folder under the 128 name. When I switch CreaturePreviewQuality to Low128, that file must be rejected because its size doesn't match, so both creatures render again (two renders). Both rows then show 128-wide textures, and every file in the 128 folder reads 128x128. The previous portrait sprite should be destroyed, which in Unity's bool test comes out false, so old textures don't leak. Setting CreaturePreviewSamples to false and stepping twice must return the rows to trophy, icon and icon.

Edge cases I want covered are a truncated file, a file at the wrong size, a file that is present and valid, and the off switch. Since rendering now adds frames of work, other timing-based tests may need more steps. The local location query test, for example, probably needs its step count raised. The shared BrowserScene helpers (Creature, Achievement, Rows, Text, Window) should be able to serve these tests without duplicating scene setup.